Converting a text run to Markdown computes the inline-code backtick fence and padding for every run, even runs that are not in a monospace font. For plain runs this work is useless and can fail, probably on empty text. Only Consolas or Courier New runs should do it.

Right now, in the run-formatting branch, `tick` grows by one backtick until `core` no longer contains it, and `pad` is computed by reading `core[0]` and `core[core.Length - 1]`. Both happen before the check on `t.F.Font`. So every run pays for the fence search, and every run indexes into `core`. If `core` can ever be empty for a plain run, probably after trimming whitespace, that indexing throws even though the result would be thrown away in the else branch, which handles strikethrough and other styling of `s`.

I'll move the `tick` and `pad` computation inside the monospace branch, so the Consolas and Courier New path produces exactly the same output as before. The else path then never touches `core` by index. I keep the existing fence logic as it is and don't restructure it. Whether a monospace run with empty `core` can reach this code still needs a look. A test should check that a non-monospace run with empty or whitespace core no longer throws, and that monospace output is unchanged, including text with backticks at its ends.